In the loop that builds a mapping row from a grid row's parameter cells, the boolean that decides whether to put "#" before a parameter is named `firstParameter`, but it really means a parameter has already been written. A comment has to explain the mismatch. The name should say what the flag means, so readers can trust it without that warning.

Today the loop starts at cell index 2 and runs only when the row has more than two cells. For each cell it appends "{0}{1}:{2}", using "#" as the prefix when the flag is true, and then sets the flag to true. So the first parameter gets no separator and every later one is preceded by "#". That behaviour is correct. The trouble is that `firstParameter` reads as the opposite of what it holds, which is why a comment sits there apologising for the name. I am renaming it to `parameterWritten` and cutting the comment down to the part that describes the separator. I am not inverting the logic to fit the old name, because that would change more and risk the output.

This is a pure rename, so the format string, the use of FormattedValue and the starting index all stay as they are. The output should not change. A test could pin a row with three parameter cells to produce "a:1#b:2#c:3" after the leading columns, and a row with exactly two cells to produce no parameter text.